The command editor grid still assumes that each command is a raw Modbus function code: read coils, read holding register, write single coil, and so on. The agent now offers a read DT command and three write DT commands instead, and the actual Modbus request is decided from the command's direction together with the target resource's address range. As it stands, the type, endian-swap and write-mode columns key off command values that no longer fit that model. Selecting a command should give a sensible request type. Endian swap and the write-mode lock should then follow the request type that results. When swapping does not apply, the neutral endian value should be big/big.

Right now the command combo handler maps each old Modbus-style command onto a coarse request type. Coil, discrete-input and write-single-coil map to COIL. Input-register reads map to INPUT_REGISTER. Everything else, unknown values included, maps to HOLDING_REGISTER. The endian-swap handler keeps a user's choice only for the three holding-register commands and otherwise snaps both the combo and the command back to NONE without marking the row modified. The write-mode handler and its loaded handler ignore input and grey out the combo for READ_COILS and READ_HOLDING_REGISTER. All of these checks read AgentMasterCommand.

That no longer fits. The commands are now READ_DT plus WRITE_DT, WRITE_REGULAR_DT and WRITE_TRIGGERED_DT. The request type values are split by direction as well as range: READ_COIL, READ_INPUT, READ_DISCRETE and READ_HOLDING on the read side, and WRITE_COIL, WRITE_HOLDING and WRITE_HOLDING_GROUP on the write side. A DT command says nothing about coils or holding registers. The register range comes from the target resource instead. UpdateCommandTargetInfo picks it from the resource address and, for holding and coil ranges, chooses read or write based on AgentDirection. Checks on the command value therefore cannot tell whether swapping or write mode makes sense.

So the command switch becomes small. The three write commands map to WRITE_HOLDING_GROUP, and anything else, READ_DT included, falls back to READ_HOLDING. This is only a starting point; choosing a resource afterwards refines the range. The endian and write-mode checks move to TcpMbType, which carries both the range and the direction. I could keep branching on the command and add address lookups in the UI handlers, but that would duplicate what UpdateCommandTargetInfo already decides. Reading the stored request type keeps a single source of truth.

Endian swap stays editable for READ_HOLDING, WRITE_HOLDING_GROUP and WRITE_HOLDING. WRITE_HOLDING is never set by this switch, but it is a holding-register type that other code may assign, so I include it. For the reset I use ENDIAN_SWAP.BIG_BIG as the neutral value, in both the combo and the model, and I still return early so the row is not marked modified. Write mode stays locked for the same two kinds of request as before, now READ_COIL and READ_HOLDING, in both the selection handler and the loaded handler so they agree. One edge case needs a look. A write command whose resource falls in the input or discrete range ends up as READ_INPUT or READ_DISCRETE, which these checks treat as a read type.

Other pieces have to move together. In the command model, the TcpMbType setter has to raise AgentDirection and ByteSizeProfinetArray, and the AgentMasterCommand setter stops raising them, since both are now derived from the request type. ByteSizeProfinetArray switches on TcpMbType. Defaults become READ_HOLDING and READ_DT, AddCommand defaults to READ_DT, and the template filter in the manager matches on TcpMbType. Any XAML or converters that still use the old enum names probably need checking too.

A test should pin several things down. Each write command should yield WRITE_HOLDING_GROUP, and READ_DT should yield READ_HOLDING. An endian change on a READ_INPUT command should revert to BIG_BIG and leave the row unmodified, while on READ_HOLDING it should stick. The write-mode combo should be disabled and ignore selections for READ_COIL and READ_HOLDING but stay editable for a write type. After a write command targets a coil-range resource, TcpMbType should be WRITE_COIL, and AgentDirection and ByteSizeProfinetArray notifications should fire.